The poker core repeats the same raw numbers in many places. They are 15 for the size of the rank-distribution arrays, 4 for the suits, 5 for the cards in a hand, 2 and 14 for the lowest and highest rank, 7 for the cards a player sees, and 52 for the deck. In the five-card hand class these literals size arrays and bound loops. Nothing ties them to the card definitions, so a mismatch stays silent and the code is hard to read. The maintainer wants every such size and bound to come from a single named definition. Behaviour must not change.

In the hand class, the constructor allocates m_rankDis with 15 slots and m_suitDis with 4. ResetCalcVal clears them with loops to 15 and 4. Card2SuitAndRank and ToString loop to 5 over m_cards. The flush check walks the 4 suits. CalcKey walks ranks 2 through 14 inclusive, and Copy2 repeats all three bounds. Each number silently assumes facts that belong to the card: rank values index directly into a 15-slot array (0 and 1 unused), and m_cs is a suit index below 4.

I will express these through the card class's named values: Poker_Card.cRankCount for 15, csCount for 4, cMinRank and cMaxRank for 2 and 14. The hand's own size becomes cCardCount on the hand itself, because other classes already need to say Poker_Hand.cCardCount. The rank loop must stay inclusive, i <= cMaxRank, or aces drop out of the key. I will not derive the array size as cMaxRank + 1. That would encode the indexing trick in yet another place. A single cRankCount keeps the allocation and the clearing loops in agreement.

The literal 5 in the one-suit test, 5 == m_suitDis[i], is a different thing: it is the flush threshold, not the hand size. It needs some care. I leave it as a literal rather than tying it to cCardCount, since the seven-card evaluator has the same concept with a different card count. The same work runs through the seven-card class, the deck-index helper, the simulation and the exhaustive enumeration. There 52 becomes Poker_Card.cCardsInDeck and 7 becomes Cards7.cCardCount. The seven-card class still zeroes its four suits one by one; I may leave that as it is.

Behaviour must be identical. A useful test builds a few known hands, such as a royal flush, a pair and a high-card hand, and checks that m_nKey, m_nWeight and m_bOneSuit keep their earlier values. It should also check that Copy2 reproduces the distributions exactly. The existing Test_GetDeckIdx probably already covers the deck-index formula once 4 becomes csCount.